The server's print job source no longer builds. Job info, settings enums, logging and pipe communication types have moved to other assemblies and namespaces. The server still needs to pick up print jobs with the same behaviour as before, against the new layout.

This file still imports taldario.PDFCreator.Core.Jobs, Core.Settings.Enums, Shared.Helper.Logging and Utilities.Communication. Those types now live elsewhere. Job info sits under Conversion.Jobs.JobInfo, the enums under Conversion.Settings.Enums, logging under Core.Services.Logging, and the pipe classes in taldario.Communication. The code in the body should keep working unchanged once the usings point at the new homes, so I only change the using block. Utilities and Utilities.IO stay as they are. I'd rather not add type aliases or fully qualified names, because the move is meant to be permanent.

I still need to check that every type this file uses kept its name and members after the move, and that the project references the Conversion, Communication and Core.Services assemblies. A test should confirm that a job sent over the pipe still reaches the NewJob handler with its inf path.